The MIDI control handler still positions the slider through its old Spanish-named members (horizontal/vertical position, width, height). The slider's public surface is moving to English names and rendered size, so the handler should keep moving the indicator correctly once the control exposes the new names.

Right now the volume handler turns the incoming controller value into a fraction of the range between `Controle.Minimo` and `Controle.Maximo`. It then sets `slider.PosicionX` to that fraction times `slider.Largura - 22`. `SetPanFromPosition` does the same on the vertical axis, writing the negated fraction times `slider.Altura - 22` into `slider.PosicionY`. The negation makes a rising value move the indicator up. The slider control is being reworked in other files, so these members give way to `PositionX`, `PositionY`, `ActualWidth` and `ActualHeight`, and this file has to follow.

I keep the math exactly as it is: the same fraction, the same 22-pixel margin, the same sign flip for pan. Only the member names change. I read the rendered size rather than a declared width or height, because a declared value is probably unset or auto when the layout sizes the control. The comment above the pan calculation still names `Altura` and `PosicionY`, so it is worth updating to match. A test should check that the maximum value puts X at `ActualWidth - 22` and Y at `-(ActualHeight - 22)`, and that the minimum value gives zero.